The physics collision code, and a couple of nearby helpers, use local variable names that are meaningless or crude: poon, stVelocity/byeVelocity, levicullis, foo, gg, dd, booty. There are also small oddities: a stray double semicolon and a redundant double cast when indexing the collision test and handler tables. The code is hard to read and awkward to show anyone. I want these names replaced with descriptive ones and the oddities tidied, with collision response, damage, ray queries and table registration behaving exactly as they do now.

The collision response appears twice in this file: once in the sphere path that computes V = v1 - v2, and once in the moving-AABB path. Both project the relative velocity onto the contact normal, then split the impulse between the two bodies by mass with restitution e = 1. That projected scalar is called poon in both places. It is the relative speed along the normal, so normalSpeed names it. In the AABB path the two velocity copies are stVelocity and byeVelocity, and their updated values are stvelocity_new and byevelocity_new. They belong to physical_source and physical_target, so sourceVelocity, targetVelocity, newSourceVelocity and newTargetVelocity match the existing naming.

The rest of the file has the same problem on a smaller scale. In DamageBySphere the result of Gather<Actor> is levicullis and the IDamageable cast is foo. Those become actors and damageable. In the ray query, gg is the Aabb taken from t.CollisionShape and dd is the nullable hit distance, so box and distance fit. In the typed GetCollisions overload the result list is booty and becomes found. I am leaving the loop-local dd cast there alone, because it is short-lived and clear enough. I am also keeping public names such as AnyWhatBetweenTheseTwoPoints, because renaming them would reach into callers elsewhere. This pass stays limited to locals. The comments stay as they are.

Every rename has to be exhaustive inside its scope. Any missed use of stVelocity would fail to compile, which is a useful check. The real risk is a silent mix-up, for example crossing source and target in the second push-out or in the final Velocity assignments. I will check that mass2 still pairs with the source update and mass1 with the target update, and that the minus and plus signs do not move. The stray semicolon after ret.AsReadOnly() is an empty statement, so dropping it changes nothing.

The index expressions in the two registration methods convert lhs and rhs to sbyte and then to byte. I plan to drop the byte step. For non-negative values the index is the same either way. For a negative value the byte conversion would wrap to a large index, while the sbyte index would simply be negative. Either way it would probably fall outside the table. Still, I should look at the shape-type enumeration's values and at how collisionTests and collisionHandlers are sized and read back. Lookups elsewhere must use a matching conversion, otherwise registration and dispatch could disagree.

In the companion files the changes follow the same theme. In RandomDirection3D, xx becomes direction. The comment about Y being drawn from [0, 1) and the NaN on an all-zero draw describes behavior I am not changing here. In the cursor bounds check, (float)50 and (float)650 become plain integer literals. These are promoted to float in the comparison with currentNodeScreenCoord.Y, so the result is identical.

Tests should show that nothing moved. For the moving-AABB response, two bodies with known masses, velocities and Elasticity values should come out with the same positions and velocities as before, and so should the sphere-path computation. I would like a case with unequal masses, because it would catch a swapped mass pairing. DamageBySphere should still damage an IDamageable actor that has a clear line to the center and skip one blocked by a non-destructible Structure. The ray query should return a hit only when the distance lies between 0 and maxlength inclusive. A registered collision test and handler should still be found when a pair of those shape types is dispatched.